The size calculation overestimates what actually gets written in two cases. Strings are counted with a fixed-width length prefix, though the prefix is variable-length. A null serializer is charged for type ID, size field and CRC it never has. Computed sizes should match the written bytes exactly.

For strings, the method takes the UTF-8 byte count and adds GetSize(count) for the length prefix. The comment already says the prefix is variable-length: a 10-byte string takes one byte, not four. So GetSize(count), which probably sizes a plain int, overcounts short strings. I'll compute the 7-bit encoded length inline: 1 byte below 0x80, 2 below 0x4000, 3 below 0x200000, 4 below 0x10000000, otherwise 5. I won't change GetSize(int) to do this, because other callers such as the TypeId term rely on the fixed int size.

In GetSize(ISerializer), a null value still falls through to the trailing sum of TypeId, size field and CRC terms. If null only writes the presence flag, which probably needs a check against the writer, it should return just the bool size, so I'll return early. Tests should pin string prefix sizes at each threshold boundary (0x7F vs 0x80, and so on), multi-byte UTF-8 input, and a null serializer sizing to only the bool.